Scoring is tied to the board width: each locked figure adds All_Cols points, and the penalty elsewhere takes All_Cols away. If the grid width ever changes, scoring silently changes with it. Locking a figure should always give 10 points, and the penalty should always take away 10.

Right now a figure locks either in the gravity step or after a hard drop. In both places the code calls Destroy_Row, clears current_figure and adds All_Cols to score. The comment there even says All_Cols is 10 points. A separate path, after a block that catches FormatException, subtracts All_Cols and then calls Level_Up, which can lower the level and slow gravity again. The column count and the point value are two different things that happen to share a number. I could add a named scoring constant, but the request is only to stop depending on the grid width, so a literal 10 in these three spots is enough.

I'll fix the comment so it no longer mentions All_Cols. Level_Up still runs after every score change, so level thresholds still apply. Any other use of All_Cols in scoring, such as row-clear bonuses, still needs a look. A test should check that score goes up by exactly 10 per lock and down by 10 on the penalty, even if All_Cols differs.